The TA refinement test only exercises verification engines whose names contain "Antichain" or "LU". The other engines offered for the admissible behavior are never checked against the valid and counterexample cases. Their correctness should be verified too, so the test should cover every listed engine.

Right now the test builds a probe TAAssertionRefinement, initializes it with the good specification, and reads VerificationEngines from the first admissible behavior. It then loops only over engines whose name contains "Antichain" or "LU". For each of those it asserts that the good model reports "is VALID" and that the bad model, which has the extra transition from p1 to p0 on event c, produces the trace "<init -> a -> c>". Any other engine the checker offers goes untested, so a regression in it would pass silently.

The fix is to drop the name filter and iterate the full VerificationEngines list. I don't want to hard-code a list of engine names, because that would drift whenever engines are added. The assumption is that every engine should reach the same verdict and the same counterexample trace on these small models; if some engine gives a different but legitimate trace, the assertion will show it.